The robot AI code misspells "closest" as "closet" in several local variable names: in HardRobot's target-switching logic, in its FindClosestTarget search, and in BaseRobot's nearby-player check. The typo makes the targeting code harder to read and search. Please rename these variables to the correct spelling. Robot behaviour must stay exactly the same, since this is purely a readability cleanup.

In HardRobot, when the current target is a hole that is not a BaseRobot, the code calls FindClosestTarget and stores the result in a local called closetPlayer. If that player is nearer than the hole by squared distance, it clears targetHole and retargets. FindClosestTarget uses closetTarget and closetDis while it skips null or self entries, skips candidates that are not strictly closer, and skips anything beyond 20 * 20 squared distance. BaseRobot has the same typo in closetPlayer inside its hole-proximity check. Nothing is broken at runtime. The names are just misspelled, which trips anyone grepping for "closest", and the method name already uses the right spelling.

I'll rename these to closestTarget, closestDis and closestPlayer. I'm leaving FindClosestTarget's name, its return type and every comparison alone. All of these are locals, so nothing outside the methods has to change, but I should confirm no field anywhere shares these names. While in BaseRobot, I'll also fold the temporary posO into a direct assignment of transform.position.y, which gives the same value. There is no new behaviour to test. Existing targeting should work identically, and a clean compile is the main check.